The moderation code in LocalPlayWebGameManager stores values in single-use locals that add nothing. One holds the moderation event type in the switch. Another holds the "moderator kicked" event type, and it appears in two kick paths. The code should be tidier, with behaviour unchanged.

In HandleModerationEvent, the code deserializes a ModerationEvent and copies modEvent.eventType into modEventType only to switch on it. In the VerifyPassword case, when IsPasswordValid() fails, it sets kickEventType to ModerationEventType.ModeratorKicked. It builds a ModerationPlayerEvent with the player's id and raises a new ModerationEvent built from that local. The other partial file has the same kickEventType pattern in the path that removes a player from _waitingModerationLogin. Each of these locals is read exactly once, so it only makes the reader look twice.

I will inline them. The switch reads modEvent.eventType directly, and both kick sites pass ModerationEventType.ModeratorKicked straight into the ModerationEvent constructor. I am not pulling out a shared kick helper. The two sites get the player id from different sources (verifyPasswordEvent.playerId and player.GetInternalPlayerID()), and two small calls don't justify a new method. This is purely cosmetic. A test, if any, should only confirm that an invalid password still raises a ModeratorKicked event carrying the right playerId and then returns.